Converting a page, or only its images, to grayscale does not work for images whose samples are not 8 bits per component. A 1-, 2-, 4- or 16-bit image, such as a small 4-bit CMYK picture, does not come out as the gray equivalent of its colours. Both the images-only gray transform and the whole-page gray transform should handle every legal bit depth, for XObject images and inline images alike, and give the same gray an 8-bit image of the same colour would get. Documents with packed low-depth images are common enough that this gap matters.

Today the per-pixel conversion loop runs only when `image.BitsPerComponent == 8`. It reads one row of `image.Width * compCount` bytes at a time into `decodedBuffer` and converts each pixel. Anything else skips the sampling entirely, probably leaving an empty or wrong result. The sibling converter says as much in a comment: bit depths other than 8 produce an empty image. The cause is plain: the loop treats every byte as one sample. At lower depths several samples share a byte, and at 16 bits one sample spans two bytes.

Rather than write a second loop, I want to keep the existing one and feed it the same 0..255 `decodedBuffer` whatever the depth. For 8 bits I still read straight into it. For other depths I read one packed row, sized `(Width * compCount * bitsPerComponent + 7) / 8` bytes, so rows still start on byte boundaries. I then pull each sample out bit by bit, most significant bit first, and scale it by 255 / (2^bits − 1) with rounding. That way the colour conversion and gray weighting downstream are untouched. At 16 bits the scaling drops precision, but that is acceptable because the output is an 8-bit gray value anyway. Whether indexed images go through this scaled path, where samples are palette indices and not intensities, still needs a look. The other converter gets an equivalent unpacking branch that normalises to 0..1 so the two transforms agree.

For inline images there is a second problem. After conversion I copy only the new `ColorSpace` into `beginImageDataOp.ImageDictionary`. The inline dictionary therefore keeps the original depth, for example 4, while the new stream data is probably 8-bit. So I also copy `BitsPerComponent` from `newStream`.

The test should draw a 1×1 4-bit CMYK pixel (bytes F0 00, i.e. cyan) and apply both the images-only transform and the full gray transform. In each case the rendered gray must match what cyan gives at 8 bits.